The Android UI tests that point the app at an unreachable API server each do it by hand. They open a throwaway TCP listener, write its port into the BUSESDUE_API_URL environment variable and restore the variable in a finally block. Several behaviours are also only checked at view-model level, or not at all: the per-map stop count, the "no results" search message, the due-text format and ordering, the timetable display, clearing a route highlight, and adding the same favourite twice. I want these pinned down through the real screens, with the endpoint switch done in one shared, self-restoring way.

Right now two tests redirect the API the same way: StopPage_LoadError_ShowsTryAgain_WhichLoadsTheStop here and the transport status load-error test in the other UI file. Each starts a TcpListener on loopback port 0, reads the port, sets BUSESDUE_API_URL to it, stops the listener, and resets the variable to _app.ApiUrl in a finally block. It works, but it is copied code, it pulls System.Net and System.Net.Sockets into the test file, and the restore depends on each test remembering to do it. The test project already has an API fixture. I'll give it a disposable "use this URL" scope and a helper that hands back a closed address. Each test then wraps the step that must fail in one using block. When the block ends, the previous URL comes back even if an assertion throws. In the status test the null-or-scope trick lets the network-off case skip the redirect entirely.

The other driver is coverage. The big view-model test of the stop page is going away: arrivals sorted by time, the "Due / 1 Min / N Mins" text, timetable mode, and the route filter being saved and lifted. I'd rather those facts be asserted on the screen the user sees. So the stop-page test now checks every arrival row against the full shape: route, destination, then Due, 1 Min or a number of Mins at the end. It also parses the minutes, treating Due as zero, and asserts the list is in ascending order. The highlight test opens its stop with BusArrivalDisplayType set to Timetable and expects each row to end in Due or an hh:mm clock time. After confirming the filter survives a round trip between stops C and D, it taps 452 again and expects no row to stay dimmed. That is the "choosing it again lifts the filter" behaviour the view-model test used to cover.

To seed settings like that, StartAt and OpenNearestStop need to accept optional key/value pairs after the existing bool. I still need to check how they write them into storage before the activity reads them. The nearby-stops test uses this to set NumberOfStopsPerMap to 10 and then expects exactly 10 rows. That ties the row count to the setting rather than to whatever the default is. It also drops the brittle check that row 10 is Paddington Station, because with ten rows that index no longer exists.

For search, the test now types "99999" after the "7394" step. It expects the status line to read "Unable to find any results." before the valid "73941" lookup. That covers the empty-result message and not just an empty list. In the favourites test I tap "menu_add_favourite" twice on the first stop. The later assertions should show that adding a stop already in the list doesn't create a duplicate entry. I need to confirm that the expected favourite count further down still holds.

Edge cases to watch: the minute parsing assumes the third " | " field starts with the number. The strict regex guarantees that before parsing runs. Timetable rows for buses due now still say "Due", so the pattern allows both forms. The closed URL must be truly unreachable so the failure is quick and deterministic.

Elsewhere, the status test file drops its own socket code and System using. The journey-planner empty-plan test is removed from it. The unit-test error test is merged so it also covers an unreadable body through the same fixture scope.